On the My Preferences screen, when the contact-consent checkbox is linked to the channel switches, the form's validity flag can disagree with what the checkbox actually shows. It should always match the checkbox's final checked state, so saving and validation behave correctly.

Today the CheckedChanged handler on checkBoxView.CheckBox first calls CheckboxLogicAction when HasLinkedChannelAndCheckboxContactConsent is on. That call re-derives the box from the switches. Then the handler sets viewModel.isDataValid from e.Value, the value carried by the event. If CheckboxLogicAction changes the box, e.Value is stale and isDataValid records a state the box no longer has. Re-entrant events could also let an outer, older handler call write its stale value last.

I will read checkBoxView.CheckBox.Checked after the linking logic runs. That way the flag reflects the box's resulting state whether linking is on or off. When linking is off, Checked should equal e.Value, so nothing changes there. I will also update the comment so it no longer says the flag records the event's value. A test should check the linked case where the switches force the box back after a user toggle. It should assert that isDataValid equals the final Checked value.